UI tests need a way to bring up the notes manager's main window as the real program start does, including the activation dialog that appears first. Right now a helper that clicks a button which opens another modal dialog stalls, and no later dialog gets handled. A start test should be able to enter a key, see that it is refused, dismiss the dialog, and then check the main window.

The timer tick in UiHelper looks for a matching form under the SyncLock and then calls act(found) directly inside the tick. That works for simple actions. It fails when the action opens a modal dialog, for example pressing Activate, which then shows a message: the tick never returns, the timer stops, and the pending Answer and Click registrations for that next dialog never run. So instead of invoking act inline, I post it with marshal.BeginInvoke(act, found). The tick finishes, the timer keeps firing, and the action runs on the UI thread straight afterwards. found is captured at that moment, so it is still the right form. I'll note the reason in a comment because the deferral looks pointless without it.

On top of that I add a Main property that returns the project's notesmanager form, an ActivationRefused flag, and StartApp. StartApp returns early if Main is already visible. Otherwise it registers the steps in order: type a key into serialNumber and click Activate; answer any other visible modal form that has an OK button by setting the flag and clicking OK; click Close on Activation. Then it shows Main and pumps. The test should pin that Main ends up visible, the refusal was recorded, the tree shows its open and new notebook nodes, and the tray icon is shown. Tests share this form, so they have to run serially.